The PostSharp logging aspects throw when applied to a static method, because there is no instance to resolve a logger from. Static methods should be logged like instance methods, under their declaring type. Otherwise tracing a static method breaks the call it wraps.

Both aspects' GetLogger resolves the class logger from args.Instance.GetType(). The comment states this is deliberate, so that a subclass logs under its own name. For a static method args.Instance is null, so every hook throws before it logs anything. That covers the trace OnEntry, OnSuccess and OnException and LogExceptionAttribute.OnException. The current test only checks that nothing throws, and today even that fails. I keep the runtime-type lookup for instances and fall back to args.Method.DeclaringType only when Instance is null. That way the subclass behaviour stays. Always using DeclaringType would lose it.

Both aspect classes get the same fix, and the trace aspect's comment needs updating. The test should now capture the logs and pin the exact lines. It expects the enter and leave Debug lines on the "Call." prefixed logger, with arguments and return value. It expects two identical "Unhandled exception in method Twice" Error lines, one from each aspect, under the test's Name.